In the New Case dialog, a case file path whose folder does not exist is accepted today. Creation then fails later instead of up front. The dialog should refuse such a path with a clear message and stay open so the user can correct it, just as it already does for an empty case name or passwords that differ.

The dialog's OK handler builds a refusal string from a chain of checks: empty case name or number, passwords that differ, and no file name chosen. If any check sets a refusal, it shows a MessageBox titled with the dialog's Text and keeps the form open. Nothing looks at whether the file's folder exists. I add one more branch at the end of the chain. When the mode is "New" and Directory.Exists fails on the directory part of the full path of the trimmed FileBox text, the refusal says the folder does not exist. I limit it to "New" because opening an existing file doesn't need this check. Putting it after the empty-name branch means Path.GetFullPath never sees an empty string. Creating the folder silently would be surprising, so refusing is the better choice.

For the test, I extend the existing refusal test rather than writing a new one. After the password refusal, I fix Pass2Box and point FileBox at a folder that doesn't exist under the temp directory. Then I expect a third reply on "Create a New Case" and a third message mentioning "folder". The form must stay visible, RetVal must be "fail", and no Refused.* file may appear.